Form-encoded request bodies are currently built by gluing keys and values together as raw text. Any value that contains a space, an ampersand, an equals sign or a plus sign reaches the server corrupted or split into extra fields. Form bodies should be properly form-escaped, so that every posted key and value reads back on the server exactly as it was sent.

FormUrlEncoder.Encode formats each pair as "{key}={value}" and joins the pairs with "&", with no escaping. A value like "Tea & cake = 2+1" therefore gets cut at the "&". Its "=" and "+" also get misread. The private Encode in DravaLio.Core.Utils has the same fault. The fix is to run both key and value through WebUtility.UrlEncode in both encoders, and to rewrite their doc comments, which currently promise no escaping. I'm choosing WebUtility over something like FormUrlEncodedContent because the encoders already return a string that the callers probably wrap themselves, so I only change how each pair is built. Null and empty input still give an empty string, and pair order still follows the dictionary.

For the unit test, I won't compare against one exact escaped string. Instead I'll parse the result with HttpUtility.ParseQueryString and assert that it has two entries and that "1" and "Tea & cake = 2+1" come back unchanged. That tests the round trip rather than one particular spelling of the escaping. The listener test expects the raw wire body, so there "x y" now arrives as "x+y", and I need to update that expectation.